Several dialog forms in Rsn.UIForm, including this style-selection form, carry an unused `components` container and a boilerplate `Dispose(bool)` override. This is dead designer scaffolding. The forms should be trimmed of it while still disposing correctly through the base `Form`.

Right now this form declares `components` as a `System.ComponentModel.Container` set to null. It overrides `Dispose(bool)` only to dispose that container when it is non-null, then calls `base.Dispose(disposing)`. Nothing in the code around it creates the container, so the override probably just forwards to the base and the field stays null. The same pattern sits in the other dialogs: frmSelectMap, frmYouinErr, frmMessageBox, frmRsnKakakuSet and the rest. I want to remove it from all of them together so they stay consistent. I'm dropping the code rather than wiring the container up, because no component needs it.

The edge case to check is whether `InitializeComponent` in any of these forms refers to `components`, for example when it builds a Timer, ToolTip or ImageList with `new ...(this.components)`. If one does, deleting the field breaks the build, and the container would then need to exist and be disposed. I also need to confirm that no partial-class part still expects these members. A build of the project settles this. A quick open-and-close of each dialog confirms that disposal through the base `Form` still works.